The device API classes are full of local variables that are declared or assigned and then never read. Examples are error-code placeholders set to the OK value, send results stored and ignored, strings that catch the result of a wait and go unused, and buffers allocated and at once overwritten. They clutter the build with compiler warnings and make readers think a value is checked when it is not. I want these leftovers gone so the code says what it actually does. Every command string, wait, return value and failure path must behave exactly as it does today.

Most command methods in this class follow one pattern. They send a string through SendCommandStringsBySOCA or SendCommandStrings, call WaitACK, return SOCA_Command_Send_Fail when the ACK times out (or, in some methods, when the send also failed), and otherwise carry on. Many of them also declare an errCode, as an e_SOCAErrCode or as its string form, set to SOCA_Command_OK, and never read it. Several store the send result in b and only ever check isTimeOut. The query methods assign the result of WaitActionDone to a string errCode that nothing reads. These locals probably produce "assigned but never used" warnings, and they suggest checks that do not exist.

The rule I follow is simple. A local goes away only if nothing reads it. When b feeds the timeout test, as in ADPReset, the Set* threshold and calibration setters and SaveADPSetting, I keep it and fold the declaration into the first assignment. When b is never read, as in DropDiti, EnableTrackY, EnableTrackZ, InitX, InitY, InitZ, the max-volume setter and the query methods, the call becomes a plain statement. The call still runs, so the bytes sent are unchanged. In the two liquid-detection routines, isTimeOut is predeclared as 0 and then assigned, so I declare it at the WaitACK call. strErr and errCode go, and b stays because it is checked.

The setters currently store WaitActionDone in errCode and then return it. Returning the call directly is the same thing. I do not start checking b where it is ignored today, for example in DropDiti or the query methods, because that would change which string callers get back. This work is a cleanup, not a change in behaviour.

Two logging paths allocate a byte array of sizeof(CAN_Bootloader.CAN_msg) and then overwrite it with Utility.StructToBytes. The first allocation is wasted, so I assign the StructToBytes result directly. The same pattern exists in the TECAN receive path in another file, and I fix it there too. That file also has an unused data local in ParseCanProtocalByTECAN. The network Connect method copies ip into desIP for no reason and names a catch variable it never uses. The syringe-pump helpers build an empty result string just to return it, and they can return an empty literal instead. I will still check that sizeof remains in an unsafe context wherever it is used, and that removing it does not leave any unsafe modifier that is now pointless.

The edge cases are where a removed local might still be referenced further down. InitZ only waits for the ACK when bWaitACK is set, so I need to confirm that branch never reads b. The two micro-volume aspirate methods keep b = false because later branches assign and test it. Only their unused errCode goes. The query methods must still clear ResponseQueryValue before sending, so that a missing reply gives 0 or false instead of a stale value. CheckTipIsMounted and the position query must still reset bACKGotWithID. None of that ordering moves.

No unit test exists for this class as far as I know, so the checks are about the build and behaviour. The build should have fewer warnings and no new errors. For the setters, a fake transport should show that a failed send or an ACK timeout still returns SOCA_Command_Send_Fail, and that otherwise the WaitActionDone result comes back unchanged. For the query methods, an empty reply should still give 0, and every method should still send the same command string as before.